When a top-level product category is moved under another category, the top-level renumbering that follows can change the "order" of categories belonging to other companies. Renumbering should stay within the moving category's own company, because one tenant's edits must never reorder another tenant's tree.

The fix itself lives in ProductCategoryService, in the part of UpsertProductCategory that handles a change of parent_id. When a category leaves the top level, the service closes the gap among the remaining top-level rows. The behaviour being pinned suggests that renumbering statement probably filters on a null parent but not on the company, so any company's top-level rows shift. That query still needs a look to confirm. The fix is to scope it by the company id passed in, which is the same id used for the insert. It should not be scoped by something broader.

For the test, I create "Hair" and "Shampoo" at the top level for one company, then "Elsewhere" at order 900 under company + 1. Then I move Shampoo under Hair. Reading the row back directly through Row is better than going through the service, because a service read might filter by company and hide any leak. The test asserts that 900 is unchanged. Fresh ids from NewId keep the test isolated from other tests' data.